In SwipeTutorial, the flag that records whether the player has swiped left is named `swipedF`, which does not say what it tracks next to `swipedR`. It should be renamed so the two swipe directions read clearly. This is a readability cleanup only, and tutorial behaviour must not change.

The tutorial keeps two private booleans. `swipedR` is set when `TouchInput.instance.SwipeRight` fires, and `swipedF` is set when `SwipeLeft` fires. While `showSwipe` is true, the update logic runs `SwipeRightDemo` until a right swipe happens, then runs `SwipeLeftDemo` until a left swipe happens. The logic is correct, but `swipedF` says nothing about direction, so a reader has to trace the assignment to learn that it means "left". The name `swipedL` mirrors `swipedR` and matches `SwipeLeft` and `SwipeLeftDemo`.

The field is private. It is used only at its declaration, the `SwipeLeft` assignment and the `SwipeLeftDemo` condition, so a plain rename inside this class covers every use. I am not touching the order of the right-then-left demos or how `showSwipe` gates them. Other files in the project probably need no change, though a quick search for `swipedF` costs little. A test only has to confirm the same sequence as before: the right demo shows until a right swipe, then the left demo shows until a left swipe.